The access-control authorization code no longer builds. The helpers it calls (rule and clause reads, entity and facet type lookups, unique ID generation, privilege name/value conversions, authorization record creation) now hand results back through by-reference parameters rather than output-only ones. This file still calls them the old way, and it also imports namespaces it does not use. The file needs to compile against the current helper signatures. Creating authorizations, falling back to the "Default Rule", and converting privileges must keep behaving exactly as before, because every object-level access check depends on these entries.

Today this file calls its collaborators with `out` arguments. Examples are `accessRuleClause.Read(ClauseID, out clauseXML)`, `accessRule.ReadRuleByName("Default Rule", out ruleXML)`, `GetEntityTypeIDForEntity("USER", out userEntityTypeID)`, `UniqueID.Read(out authorizationID)` and `CreateAuthorizationInputXML(..., out InputXML)`. The same conversion to `ref` is happening across the access-control layer: the data provider's `ReadRecord`, `ReadAllRecord` and `ExecuteQuery`, and helpers like `GetRuleForObjectTypeID`, `GetClauseForRule` and `GetGroupIDList`. Once those signatures take `ref`, every call here that still says `out` is a compile error. So the fix is mechanical. Each call site in this file switches to `ref`.

Switching the keyword alone is not enough. A `ref` argument has to be definitely assigned before the call. Several locals here are declared without a value and only ever filled by the callee: `authorizationEntryID`, `userEntityTypeID`, `groupEntityTypeID` in the create path, and `authorizationID` in the record-building method. I will initialise these to 0. `clauseXML` and `privilegeName` already start as null, `parentAccessorID` already starts at 0, and `InputXML` is a parameter, so those are fine. I still need to check that `ruleXML`, `errorXML`, `privilegeValue` and `authorizationApplied` are assigned at their declarations. If any is not, it needs a neutral initial value too. `groupAuthorizationEntryID` is passed by value, so it is unaffected. I could instead add wrapper methods with `out` signatures that forward to the new `ref` versions. That would just keep two conventions alive in the same layer, and the other files are converting outright, so direct `ref` calls it is.

The semantic difference matters at the edges. With `out` the callee was forced to assign. With `ref` a callee can return without touching the variable, and then the caller keeps whatever it already held. For the freshly initialised IDs that means 0 or null rather than garbage, which is harmless where the call is followed by an `omError` check before the value is used, but `UniqueID.Read` is not followed by any such check. Two spots reuse a variable across calls. `ruleXML` is read by `accessRule.Read` and may then be handed to `ReadRuleByName` for the "Default Rule" fallback. `InputXML` is also rewritten on each loop iteration and now goes in holding the previous record's XML. Both rely on the callee overwriting the value on success, and it is worth confirming that `CreateAuthorizationInputXML` and the rule readers assign unconditionally. The entity and facet type branches already treat a null `errorXML` with no error as "not found", so a read that leaves the argument alone stays in that branch.

The usings for `Welbeza.UniqueIDGenerator` and `Welbeza.NotificationManager` can go. Nothing in the file refers to the notification manager. `UniqueID` is still called, though, so I need to confirm it resolves through another namespace already imported here before dropping that using. If it does not, the using has to stay.

Beyond this file, every other caller of the converted helpers needs the same treatment. Some of those are visible in the rule lookup and authorization check code. The rest of the project needs a search for leftover `out` calls to these methods. The compiler will catch them all, but the initialisation of each local has to be checked by hand.

Tests should pin the behaviour that must not move. Creating an authorization for a USER accessor should produce one entry. For a GROUP accessor, the group's own entry should be created and `ApplyAuthForGroup` invoked with the correct user and group entity type IDs. A rule with no clauses should still fall back to "Default Rule", and the ObjectTypeID-scoped overload should still filter by object type. Privilege names and values should round-trip. An unknown entity or facet type should still return null. Each input entry should receive its own unique authorization ID.